The calendar module reads several "tab--module" settings: the details module, the monthly archive module and the open-event-details target, for example "57--412". The module part comes out as a negative number (-412), so links point at the wrong module. Administrators may also see a "not a valid details module" warning for a correct setting. The module part should parse as the plain number after the separator, so calendar and upcoming-event links reach the configured page and module. While here, the page should use the same article-link and WebP handling as the other calendar views.

Each of the three settings is parsed the same way. The tab part is `Substring(0, IndexOf("--"))` and the module part is `Substring(IndexOf("--") + 1)`. The separator is two characters, so skipping only one leaves the second dash at the front of the module part. For "57--412" that part is "-412", and `int.TryParse` accepts it as -412. Nothing fails loudly: the parse succeeds, `_IsModuleValid` is asked about module -412, and an admin or superuser gets the invalid-module notice. Other users fall through to whatever the negative id produces in the links. The comment above the details-module block even spells out this outcome. The cause is an off-by-one in the offset.

The fix is to skip the whole separator with `IndexOf("--") + 2` in all three places: `DetailsModule`, `MonthlyArchiveModule` and `OpenEventDetails`. I could instead split on "--" or write one shared parser. But the three blocks each sit in their own try/catch, have their own fallbacks such as `dayOffset = ModuleId` and `UpcomingEventsMonth = ModuleId`, and use their own odd out-variable names. Changing only the offset keeps every fallback and the admin-only warning working as they do today. I'll rewrite the details-module comment so it describes the corrected result, 412.

Edge cases. With no "--", `IndexOf` returns -1 and the first `Substring(0, -1)` throws before the module part is read, so the existing catch still handles it. With a trailing separator such as "57--", the start index equals the string length, `Substring` returns an empty string, `TryParse` fails, and the module variable is set to 0. With three dashes, as in "57---412", the module part still keeps one dash and parses as negative. That input is malformed anyway, and I won't add handling for it. For a correct setting the admin warning should now appear only when the module really isn't a details module.

In the same file, some names need to line up with what the other calendar views use. The upcoming-events rendering calls `BuildArticleLink` in two places. The sibling views now call `GetArticleUrl` with the same argument list, so I'll switch this file to that too; all views then go through one link builder. The WebP branch calls `SetUseWebpImages(true)`. I'll set `BrowserSupportsWebp = true` instead, which probably lives on the shared base. I still need to check that it is declared there and that the image rendering reads it.

The construction `new NewsDataController(...)` now has to be written as `Library.Core.NewsDataController`. There is a namespace `EvriRen.Modules.LanraVexNews.NewsDataController` that the views import, so the bare name most likely resolves to that namespace rather than the class. Qualifying the name removes the ambiguity. I need to confirm that the controller class really sits in `Library.Core` and that its constructor still takes the portal settings, the user and the selection-changed flag.

Tests should fix the parsing result. "57--412" should give tab 57 and module 412 for each of the three settings. A string without the separator should leave the fallback values, for example `ModuleId` for `dayOffset`. "57--" should fail the parse without throwing. An admin with a correctly set details module should see no invalid-module message. One rendering check should confirm that upcoming-event links still become plain text when the builder returns an empty string or "#".